The logging code for the "Set Metadata Value" action casts `data` to `SetMetadataDataHolder` again and again, once for almost every property it reads. Examples are `NumericVal`, `StringVal`, `TermPickerText`, `DryRun`, `FieldName`, `Overwrite` and `Append`. Other properties such as `IsNumeric` and `ContentTypeName` are read without a cast. The casts make the long format calls hard to read and hide what is being logged. I want them gone so the code reads plainly. The logged XML for both dry runs and real runs must stay exactly as it is now. This is part of a wider cleanup of redundant casts across the operations code.

Today the method picks a value type label in a fixed order: numeric first, then text, and managed metadata otherwise. It builds `data_snippet` in the same order. It then formats one of two XML strings, and which one depends on the `DryRun` flag. The dry-run version adds "SIMULATION ONLY, ACTION HAS NOT BEEN CARRIED OUT!" to the operation text. Most of these reads go through `((SetMetadataDataHolder)data)`, yet the same code already reads `data.IsNumeric`, `data.IsString` and `data.ContentTypeName` with no cast. That suggests `data` is probably already typed as `SetMetadataDataHolder`, which would make the casts pure noise. Before I remove them I still need to check the declaration of `data`.

If `data` turns out to be a base type, the right fix is a single local of the derived type, not scattered casts. I expect plain removal to be enough. The other files in this cleanup show the same pattern: `trv.DBManager.getSQL` with no `xcDataManager` cast, `ct.ParentWeb` with no `SPWeb` cast, and `null` arguments with no type casts. So the intent is the same across the codebase: drop casts that say nothing the compiler does not already know. One thing to watch is that removing a cast must never change which overload is chosen or how a value is converted. For `NumericVal.ToString()` and the `{5}`/`{6}` placeholders that receive `Overwrite` and `Append`, the value passed to `string.Format` stays the same. Removing the cast does not change the runtime object.

There are no behavioural edge cases beyond that. The order of the ternary conditions and both format strings stay unchanged. Only how the properties are reached changes.

A test should call this logging path once with `DryRun` true and once with it false. It should use a numeric, a text and a term-picker payload, and check that the XML sent to `WriteTaskInfo` matches the current output field for field. That includes `Type`, `FieldName`, `Value`, `Overwrite` and `Append`. If the code compiles and those strings match, the cleanup is complete.